Many Blazor component code-behind files in the web shared project carry `using` directives for namespaces they no longer reference. These cause IDE unnecessary-using warnings, clutter the headers and make real dependencies harder to see. I want the unused imports removed with no change in behavior.

In the Student Tiles file, the header imports several namespaces whose types the class probably no longer touches: Models.Manual, Services.Common, Shared.Manual, Models.Common, and the Student.People tables, emergency and medical components, and the Overlays components. The likely cause is that those pieces were moved into other components or dropped over time while the imports stayed. The same pattern shows up across Academics, Common, Admissions and StudentAccounts files, with stale imports such as Models.System, Models.Communications, Helpers, Utils and Providers. I'll clear them in one sweep instead of leaving them for later edits.

I'll remove only the directives the analyzer flags as unnecessary. I'm not reordering the rest, and I'm keeping aliases like `asp` and static imports that are still in use. One risk is a namespace that supplies extension methods or types used only in the paired `.razor` markup, where the code-behind analysis may not count them. That could still need a look, although `_Imports.razor` may already cover them. No runtime behavior changes, so there is nothing new to unit test. A clean build with no new errors is the check that matters, along with a quick render of the affected tiles and pages.